On machines whose locale uses a comma as the decimal separator, such as German, unit stats are read wrongly or fail to load. The class data files write decimals with a dot, for example the Cannoneer's Speed 1.2 and Movement 2.5. Fractional stats for characters and in the unit database should read the same whatever the player's regional settings are. Today, players in those locales get broken characters.

In SpecificCharacter's loader, each line is split into a key and a value. The integer fields (Damage, Range, MaxHealth) go through int.Parse. The fractional ones (DamageGain, Speed, HPGain, HPGainMid, HPGainHigh, Movement) go through float.Parse with no culture argument. That call uses the current culture, so under something like de-DE the string "1.2" is not read as 1.2. Depending on the culture it is either rejected or read with the dot as a group separator, which gives a very different number. The data is authored with dots, so the format belongs to the file and not to the user.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here. I could instead set the thread culture at startup, but that is global and would change how numbers are shown to the user. I could also rewrite the values with commas, but that just breaks the other locales. Stating the culture at each parse keeps the fix to the data reads. The int.Parse calls are left alone. They probably rarely run into separator trouble, but that still needs a look for consistency. UnitDatabase parses the same keys with float.Parse the same way, so DamageGain, Speed, HPGain and Movement there need the same treatment, or the two stat paths will disagree.

A test should switch CurrentCulture to de-DE and start a battle. It should check that unit number 10 has speed 1.2 and movement 2.5, both in UnitDatabase and on the live unit. It must restore the previous culture in a finally block so other tests are unaffected.